The BMenu wrapper has three related faults. First, constructing a BMenu with a null frame throws, but it leaves behind a native block that was allocated and registered in the native-to-managed map yet never constructed. Second, AddItem with a BRect frame hands the native code the rectangle in a form the native side probably does not expect, so items placed with an explicit frame may land in the wrong place or read garbage. Third, the one-time vtable setup marks itself done before the tables are built, so another thread, or a later caller after a failure, can use half-built tables. All three should be fixed.

The BMenu constructor that takes a frame does its work in the wrong order. It allocates `__Instance`, sets `__ownsNativeInstance`, and records the mapping through `BArchivable.__RecordNativeToManagedMapping`. Only after that does it check `frame` for null. When the check throws, the allocated, mapped, unconstructed block stays behind. Moving the null check ahead of the allocation is the smallest fix. Once the check fails nothing has happened yet, so there is nothing to undo. The same reordering belongs in BView's frame constructor and in BBitmap, which checks both bounds and screenID, so the generated constructors stay consistent.

AddItem_1 currently dereferences `frame.__Instance` as a `BRect.__Internal` and passes that struct by value to `_ZN5BMenu7AddItemEP9BMenuItem5BRect`. The existing comment says this is a plain by-value copy, and I think that is the mistake. The native BRect is probably not trivially copyable. Under the C++ ABI this library uses, such an argument is passed through a hidden pointer, not in registers or on the stack. So the extern should take an `IntPtr`, and the wrapper should pass `__arg1` directly. The same pattern applies to BView's DragMessage and ClipToPicture overloads, and to BPopUpMenu.Go, where BPoint and BRect arguments are passed the same way. Those signatures and call sites change together. One thing to consider: the callee now receives a pointer to the wrapper's own storage rather than a fresh temporary. If native code ever writes to its by-value parameter, the caller's object would see that change. I should check whether any of these callees do that, or whether a copy is needed.

The SetupVTables double-checked locking sets `initialized = true` first thing inside the lock. The comment there argues this is harmless because the lock is held, but the outer check reads `initialized` without taking the lock. A second thread can therefore see true and go on to use `ManagedVTables` while the first thread is still filling it. Also, if anything in the body throws, the flag stays true and every later caller uses partial tables. I will set the flag as the last statement, after `VTables.Methods[0]` is created, and correct the comments. BPopUpMenu's setup needs the same fix.

The misleading comments need to go as well: the one describing the rect as copied by value, and the one justifying the early flag. The other generated wrappers that are not in front of me probably contain the same patterns and still need a look.

Tests should cover four things. A BMenu built with a null frame throws ArgumentNullException and leaves no mapping entry behind. AddItem with a specific BRect ends up with an item frame equal to that rect. BPopUpMenu.Go and BView.DragMessage accept points without corrupting them. Several threads constructing the first BMenu instances at the same time all get fully populated tables.